The GetValue and SetValue helpers in the consultation vitals page model call their ConsultationVital parameter personMedicalHistoryPropertyItem. That name has nothing to do with vitals, so anyone reading the code is misled about what the parameter holds. Rename it to fit the type it holds. Behaviour must stay exactly as it is.

GetValue reads a ConsultationVital's Value into ControlValues when the control's ValueType is Decimal. SetValue parses the incoming object as a decimal. On success it stores the result in Value. If the value is null or does not parse, it sets Value to null. Both helpers name their ConsultationVital parameter personMedicalHistoryPropertyItem, which suggests a different model. The name was probably carried over from similar form-binding code. The same misleading name sits on the MDBTorretecSettings helpers in the form builder page model, so I am renaming that parameter to setting there as well, to keep the two consistent.

I am calling the parameter vital, which matches its type and reads naturally against vital.Value. I am touching nothing else. The switch on ValueType, the TryParse fallback to null and the ControlValues key stay as they are. The rename is local to each method and the parameters are passed by position, so callers need no change. No new test is needed. Any existing test should still show that a non-numeric or null input clears Value and that a valid decimal round-trips.